Picking in the scene is unreliable once the view is zoomed or panned. The query point and tolerance are in eye (screen) units, but item points are compared in their own local coordinates. Hit tests should measure distance in eye units so the tolerance behaves consistently at any zoom.

Today `Distance` takes `item.GetPoints()` as they are, in the item's local space. It then measures them against `point`, which is probably in eye coordinates. At an identity view this works. Under any zoom or pan the distance is meaningless, so items are missed or wrongly hit. I'll map each point through `view.Transform` with `Space.Eye` and `Space.Local` when the list is built. Because the same `points` list feeds both the single-point minimum and the geometry path that follows, every distance then comes out in eye units. I also want to update the class summary to say so. I still need to confirm that `view` is set on the tool before any visit.

One alternative would be to transform the query point into local space instead. I'm not doing that, because the tolerance would still be compared against distances in local units, so the pick radius would change with zoom. It would also fall apart under non-uniform scaling. Empty point lists should still return positive infinity, and items that are not `Geometry`, or have fewer than two points, keep their nearest-point behaviour. A test should zoom the view so that an item lies within tolerance on screen but outside it in local units, and check that the item is found. A second case should check the reverse.